After a card is taken from a deck's drawn-but-not-yet-taken set, it stays there. Looking up the same id again still finds it. A card that has already gone into a player's hand can therefore be taken a second time. The same applies to a reserved card that has been discarded, so it could also end up in the discard pile twice. Taking or discarding a reserved card should consume it, so each drawn card can be claimed only once.

Right now `TakeDrawnCard` finds the card in `_reservedCardsToDraw` by `InstanceId`, logs a trace and returns it, but never takes it out of the list. `DiscardDrawnCard` behaves the same way: it finds the reserved card and hands it to `AddToDiscardPile`, and the card stays reserved. The doc comments describe this leave-it-in behaviour, so it looks intentional. In practice it lets a second take or discard with the same id succeed. I want both operations to remove the card from `_reservedCardsToDraw` once they have found it.

I'm keeping the existing `Find` followed by a `Remove` of the found instance, inside the existing null check. That way a missing id still returns null and logs a warning on the take path, as the comment describes, and nothing else about the lookup changes. I considered clearing the reserved list wholesale somewhere else. That would drop other cards that were drawn and are still waiting, so it's wrong. The field comment and both method comments need rewriting to say the card is removed. Callers that may have relied on taking a card twice probably need a look.

The test should draw a follower through the player, check the card is in the hand, and then assert that `TakeDrawnCard` for that id returns null. Discarding the hand should still leave exactly that one card in the discard pile.